Saving a branch record fails when any of the optional text fields (phone 1, phone 2, manager, computer) has been changed to null. Instead of writing a database NULL, the save crashes with a null reference error, so users cannot clear these fields. Separately, loading a record that does not exist throws "Record not found" but leaves the data reader open, which can break later queries on the same connection. Cleared fields should be stored as NULL in both save paths, and a failed lookup should release the reader before reporting the error.

Two methods build a column list and a value list by string concatenation, each guarded by a changed flag. For br_phone1, br_phone2, br_manager and br_Computer they always append N' + field.ToString() + '. When one of these fields is null, calling ToString() throws, so the whole save aborts. The same pattern appears in both methods. The load path has a related problem. When the reader finds no row, the else branch throws "Record not found" right away, so the dataReader.Close() after it never runs. An open reader probably blocks later commands on that connection.

For the value list, I'll keep the existing string-building style and check for null first. A null field adds the bare SQL keyword null with no quotes, so the column truly holds NULL and not the text "null". Otherwise the field is still wrapped in N'...' as before. I considered writing an empty string for null, but that would change the meaning of the stored data and hide the difference between "cleared" and "blank". Moving these methods to parameters would be a much larger rewrite than this fix needs. An empty string still goes through the quoted branch and is stored as N''. The br_Seed branch and the other fields are left as they are. Any other nullable string column built the same way elsewhere in the class still needs a check for the same crash.

For the load path, I'll turn the else branch into a block that closes dataReader before throwing. The success path keeps its existing Close() call. A try/finally would cover more cases, but a direct close keeps this change small and matches how the method is written now.

Tests should cover four things. First, set each of the four fields to null, save through both methods, and read back a database NULL with no exception. Second, confirm that non-null values still round-trip unchanged. Third, confirm that an empty string is stored as empty and not as NULL. Fourth, load a missing record, expect the "Record not found" exception, and then run another query on the same connection to show the reader was released.